In the preview, when I seek backward into a clip whose decoder has already reached the end of its stream, playback never recovers. The clip keeps showing a stale frame from past the seek point. A backward seek should always resync the clip to the right frame, whether or not the stream has ended.

Today the decoder restart in PreviewEngine is guarded as a whole by !prev.Ended. That guard makes sense for the "too far behind" case: an ended stream can't move forward, so restarting it just because src is more than a second (scaled by clip.Speed) past f.Time would be pointless and could thrash. But the same guard also blocks the backward-seek case, where f.Time is more than 0.5 × clip.Speed past src. So once a clip's stream has ended, seeking back into it leaves the old decoder in place, and it keeps returning a frame from after the seek.

I'll bind the Ended check only to the behind-by-a-second branch. A backward seek then always restarts, ended or not. The disposal and re-creation path stays as it is. A test should play a clip to its end, then seek to an earlier time within it, and check that the decoder is rebuilt and the frame time lands near src. It should also confirm that an ended stream with src far ahead does not restart.